The host's "wait S" command only accepts whole seconds. A line like "wait 0.5" or "wait 1.5" is not treated as a wait at all, so scripted runs cannot step the scene by fractions of a second. The seconds value should also be read with a dot decimal on every machine, whatever the system locale, so the same input gives the same result everywhere.

Right now the loop splits each trimmed line on both space and dot, then expects exactly two words. That is fine for "wait 2" and "Timer.Start", but "wait 0.5" becomes three pieces, so the wait branch is skipped, and the call branch is skipped too. Also, float.TryParse uses the current culture, so on a machine whose decimal separator is a comma, a dot decimal would parse wrongly or fail. The root problem is one shared split serving two grammars that use different separators.

I want to give each command its own split: the wait form splits on space only and matches ["wait", s], parsing s with CultureInfo.InvariantCulture; the call form splits on dot only and matches [name, call] before the lookup in objects and the reflection check. One side effect is that "Timer Start" with a space no longer counts as a call, which I think is intended. A line with doubled spaces still yields an empty word and fails, as it does today. Tests should confirm that "wait 0.5" advances half a second under a comma-decimal culture, and that "Timer.Start" still invokes the method.